The sales analytics page shows revenue, services and customer figures for a chosen date range. It gives no way to see how individual staff performed over that same period. Managers who want the staff payout graph have to go elsewhere and enter the dates again. I want a "Staff Performance" control next to Generate on the analytics page. It should open the staff payout graph already set to the start and end dates picked on the analytics page, so staff results can be checked alongside the sales report.

Right now SalesAnalyticsViewModel depends only on AISalesAnalyticsService, IPdfExportService and IDialogService. Its commands generate the report and export it to PDF, and nothing in it leads to staff data. A StaffPerformanceGraphViewModel and a StaffPerformanceGraphPopup already exist. The view model exposes settable StartDate and EndDate. What is missing is a way to reach that popup from the analytics screen with the current range passed along.

My plan is to add a relay command, ShowStaffPerformanceAsync. It gets a new StaffPerformanceGraphViewModel, copies StartDate and EndDate onto it, and shows the popup through INavigationService.ShowPopUpAsync. I could inject the staff view model directly, but that would give one shared instance created when the analytics view model is built. Instead I inject IServiceProvider and call GetRequiredService each time the command runs. That way each popup gets whatever lifetime the container gives the staff view model, probably a transient and so a fresh instance. Having the service provider in a view model is slightly service-locator-ish, but it fits the need. The constructor gains two parameters, so I need to check the DI registration for SalesAnalyticsViewModel and any place that builds it by hand. The page needs a new button bound to ShowStaffPerformanceCommand and placed in the date-range row.

Edge cases: the command does not wait for a generated report, so it passes whatever dates the pickers hold, even if StartDate is after EndDate. I should check how the staff view model handles that and whether setting the dates triggers its own load. A test should confirm that invoking the command resolves the staff view model, that its dates match the analytics dates, and that ShowPopUpAsync receives a StaffPerformanceGraphPopup.